After switching to another playlist, the programme guide's category box shows blank instead of "All channels", although the guide has reloaded and shows the new playlist's rows. The box should keep showing the selected category (normally "All channels") across a playlist switch, so users can see what the guide is filtered by.

In GuideViewModel, the SelectedCategory setter checks for null before it calls SetProperty, so a null is dropped and the old category stays stored. On a playlist switch the Categories list is rebuilt. The ComboBox probably loses its item and pushes null through the binding, which the view model ignores. When the reload then selects "All channels" again, that record is probably equal to the one still stored, since CategoryRecord likely compares by value. SetProperty then sees no change and raises no notification, so the box stays empty.

The narrow fix is in the setter. I can let SetProperty accept null and call RefreshAsync only when the new value is non-null, so a cleared selection never starts a reload. Forcing a notification from the reload code would also work, but it only treats the symptom. The test should use a real window with GuideView and a second imported playlist. It switches playlists through SwitchPlaylistCommand, waits for loading to end and rows to appear, drains the dispatcher, and then checks that the box's SelectedItem is named "All channels".